ShopItem keeps the thing it displays, a building prefab or a store product, in a public field with the unclear name `azr`. Its own doc comment has to explain it. Rename it so code and tests read plainly. Shop behaviour should not change.

Right now ShopItem stores whatever Init(source, controller) receives in a non-serialized public object field called `azr`. The field is read in IsOfferwallItem, IsWatchVideoItem, the title setup in Init, and ButtonClick. That last one casts it to ShieldProduct to buy a shield, or to GameObject to start placing a building. The name says nothing, and the class summary has to gloss it as "its item (azr)". I'll call it `item`, since the summary already describes it that way. I'll keep it as an untyped object and not split it into two typed fields, because the prefab-or-product duality runs all through ShopItem's logic and this should stay a rename.

Since the field is public, every reader has to move with it. That includes ProductShopItem's shopItem accessor, the Names() helper in ShopTests, and the barracks lookup in TutorialTests. It's marked NonSerialized, so no scenes or prefabs should hold data under the old name. Other references probably exist and still need a search. The existing tests already cover item names and clicks, so once their references are renamed they should keep passing.